Exporting a container send list filtered by several marks (for example "M1,M2") returns nothing, because the list is matched as one literal value instead of mark by mark. When specific waybills are selected, each grouped row's waybill detail still pulls in goods and charges from every waybill sharing that mark and address, not just the selected ones. Exports also crash when the first row has no port name. Multi-mark filtering should work, waybill details should respect the selection, and a missing port name should fall back to the non-Thailand template and writer instead of failing.

Both export paths in this DAL build a where clause from the container model. When Marks is given, they trim trailing commas and append "and t1.Marks in(@Marks)", then bind marks as a single string. Dapper sends that as one parameter, so the clause becomes an equality against the whole string "M1,M2". A single mark works by accident. Two or more marks match no row, which is why the export comes back empty.

The simplest fix within what Dapper already supports is list expansion. The other filters in these queries already use it: "b.InsideNO in @InsideNos", and "in @InsideNO" with strList in the second method. So I will switch the clause to "t1.Marks in @Marks" and bind marks?.Split(','). Dapper then expands the array into one parameter per mark. I prefer this to building the IN list by string concatenation, because the values stay parameterized and the code stays consistent with the neighbouring clauses. When Marks is empty, marks stays null and the clause is never appended. The null-conditional split just passes an unused null parameter, which should be harmless. Only trailing commas are trimmed, so an input like "M1,,M2" would still produce an empty element. That matches nothing and seems acceptable, but it is worth noting.

The second problem is in the per-row detail query inside the first method. Each grouped row loads its WayBillCollection by mark, address and the selected inside numbers. The call passes Ids = containerModel.InsideNO, which the SQL never references, so the waybill selection has no effect. Any waybill in the group contributes lines, even one the user did not pick. I will bind the real ids list and append "and a.FID in @Ids" only when ids.Count > 0. Keeping it conditional matters for two reasons. When no waybills are passed, the query should still cover the whole group as it does now. And Dapper's handling of an empty list in an IN clause is something I would rather not rely on. ids is already in scope, because the outer query binds it, so nothing new is needed.

Third, the template choice and the writer choice both call oReturn[0].PortName.Contains("泰国"). That throws when PortName is null, which can happen when a container has no port set. I will change every occurrence to PortName?.Contains("泰国") == true, so a null port name goes to the Malaysia template and writer. There are four occurrences, two per method, and they have to change together. A comment there says the writer must make the same Thailand-or-not decision as the template selection, otherwise the writer gets a template with the wrong layout. Updating only some of them would break that pairing.

The second method needs the same marks fix as the first, both the clause text and the split binding. It has its own copy of the where-building code. I will also update the comments that currently describe the value as bound as one string, so they do not contradict the new behaviour. I am leaving the first row deciding the template for the whole file as it is. That is a separate question.

Tests should cover these cases. A multi-mark filter returns rows for each listed mark, a single mark still works, and a trailing comma is tolerated. With waybill ids selected, a group's WayBillCollection contains only those waybills. With no ids, the collection covers the whole group as before. A first row with a null PortName produces a Malaysia-layout export in both methods without throwing, and a Thailand port still selects the Thailand template and writer together.